The table-filling methods in the reporter (FillFirstTable, FillSecondTable, FillThirdTable, FillFourTable) all name the element they look up `headTable`, even though each one works on a different numbered body table, not a header. The name misleads anyone reading or changing these methods. Give the variable a name that says what it holds, keeping each method's behaviour exactly as it is now. This is a readability cleanup only, with no change to the generated HTML.

Each of the four fill methods looks up an element by id ("Table_1" through "Table_4") on DataBuilder.htmlDocument. It then walks that element's ChildNodes.Nodes(), using a counter to drop values into nodes whose InnerHtml is empty. The local is called `headTable` in all four, probably because the first method was copied into the others. None of these tables is a heading, so the name suggests a role the element does not have. I'll rename it to `table` in each method. A plain name fits better than a numbered one like `table1`, because the variable is local to each method and the id string next to it already says which table it is. Pulling the four methods into one shared helper that takes the id is tempting, since their bodies look alike, but their parameter types differ (List<object> versus List<int>). That is a larger change than a naming fix, so I'm leaving it for later.

This is purely a rename. The lookup, the empty-InnerHtml check and the counter logic stay as they are, so no new edge cases appear. Within each method I have to change both the declaration and the foreach that uses it, and nothing outside these methods refers to the local. There is a similar fix elsewhere, where a misspelled lambda parameter `stare` becomes `state`. No new test is needed. Existing report-generation output should come out identical, and a successful compile is enough to confirm that every use was renamed.